Under Mono, the item-selection form's tool strip shows its flow-layout guide panel drawn on top of the first row of item buttons, hiding them. The panel should stay on its own slot in the strip so that every button can be seen and clicked, as it can on .NET.

Today FlowLayoutGuide is a hosted control item in ToolStripItems. It is set to AutoSize false and given a fixed Size of ColumnCount times (ButtonSize.Width + 2) by ButtonSize.Height, then added to Items. On Mono, a hosted control is moved only when its item changes size. Because this guide's size is fixed, its panel never follows the item's Bounds after layout. It stays at its first position and covers the first row of buttons. Resizing the item on every layout to force a move would be a hack, and it could upset the column count that the width encodes.

So I hook ToolStripItems.LayoutCompleted and set FlowLayoutGuide.Control.Location to FlowLayoutGuide.Bounds.Location. This copies what .NET does on its own, and on .NET it only restates a location that is already correct. I use an anonymous delegate, which the form never unhooks; that is fine because the strip and the guide live and die with the form. A test should pin down that after the form is shown, and again after a relayout such as a resize, the guide control's Location equals the item's Bounds.Location and does not overlap the first button.